Action display types are named inconsistently across the GUI: some are PascalCase members like Gui, TreeOnly and BigButton, others are all-caps like CONTEXTMENU or MENU_ONLY. This makes it hard to tell where an action appears. The aim is one consistent, readable set of names used everywhere, so callers state placement plainly.

The file-branch tree node builds its menu items by passing EActionItemDisplayType.CONTEXTMENU for the "Import Files" action. The enum is being reworked into a small set of uniformly named placement flags. Related call sites move to CONTEXT_MENU, MENU and TOOL_STRIP, and the container types move to TOOL_STRIP and CONTEXT_MENU. Once that happens, CONTEXTMENU probably stops compiling. The action is meant for the tree's context menu, so the matching value is CONTEXT_MENU.

I could keep the old member as an alias, but that would leave two spellings in place, which is the inconsistency this work removes. So I only rename the member here. The ID, text, image key, order, group "0_FileBranch" and ImportExport_Click handler all stay as they are. I still need to find any other CONTEXTMENU uses. A test, or at least a manual check, should confirm that "Import Files" still shows in the project-explorer tree context menu for file branches.